The boolean field-dictionary call reads the first alert of the service reply without checking whether any alert is present. An empty alerts array therefore fails with an exception. It should return a bad-request alert instead, the same way the list version of the call handles that reply.

After deserializing the reply into ResponseBoolean, the field method indexes json.alerts[0] straight away and compares its code with "200". A reply whose alerts collection is empty makes that index throw before the caller ever gets a ResponseBooleanDictionaryField back. The existing comment admits this and says the reply must hold at least one alert. The list method is getting the same guard alongside this change, using FirstOrDefault and a bad-request alert, so the field method should behave the same way.

I'll check for a count of zero and return a ResponseBooleanDictionaryField whose Alert comes from Alert.GetBadRequest with a "Bad Request" title. The existing code check then runs unchanged. I'm keeping the indexed form rather than switching to FirstOrDefault so the rest of the method stays as it is. A test should feed a reply with no alerts and expect a bad-request alert rather than an exception. It should also confirm that a non-"200" code still comes back as the service's alert.